The scene-loading coroutine in the main menu UI manager is named `_LoadSceneAsync2`. That name says nothing about how it differs from `_LoadSceneAsync`. It should have a name that says it goes through the loading screen, so readers stop confusing the two loaders and calling the wrong one.

`LoadSceneAsync` in `UIManagerMainMenu` starts `_LoadSceneAsync2`. According to its own comment, that coroutine stores the target name under "NextScene" so the LoadingScreen scene can read it after this scene is gone. `_LoadSceneAsync` sits next to it and has a near-identical name, which hides the real difference: one goes through the loading screen and the other does not. I'm renaming the coroutine to `LoadThroughLoadingScreen` and updating its single call site. Its body stays as it is. I'm keeping `_LoadSceneAsync` in place rather than merging the two, because folding them together would be a behaviour change, not a rename.

The same `_LoadSceneAsync2` pattern is copied across other managers, such as `DeathManager`, `EpilogueUIManager` and `PizzeriaGameManager`. I'm giving them the same name for consistency. Each coroutine is private to its own class, so the only thing to check is that nothing still calls the old name, for example from a string-based `StartCoroutine`. A play-through from the main menu should still land on the loading screen and then the target scene.